The SMS handling in 032 (its SMS.cs) does not build against the shared OPUS.Main enums. It refers to reminder SMS handling modes, sending times ("Immediately", "XHourBeforeStart"), an Enabled/Blocked state, status names such as CancelledBeforeSent and RescheduledAfterReplied, and message types such as GeneralMessage and PostBooking. None of these exist under those names. SMS.cs also needs a way to say that a dropped booking's SMS choice overrides the patient's own setting, and nothing covers that. SMS.cs should compile and work unchanged, and stored numeric values and existing callers must keep their current meaning.

Today these enums use their own names: WantsSMS/Mobile/NoSMS, Directly/DayBefore in SMS_SendWhen, Inactive/Active/Off, the Cancelled/Rescheduled And Scheduled/Sent/Answered statuses, and General, POST_Booking, Recall and CancellationConfirmation for message types. SMS.cs asks for different names that mean the same things. I could rename the members, but that breaks every existing caller. It could also change how values are written if anything stores them by name. So I add aliases with the names SMS.cs expects, each set to the existing member. The underlying numbers stay the same, and nothing persisted changes meaning. The status enum already does this with Off = Inactive, so aliases fit the file. I add a short comment to each group saying what the names mean in SMS.cs.

One mapping is a judgement call. In the reminder handling, "use the patient's own setting" maps to WantsSMS, because the fetcher keeps only patients with SMS = 1. "No handling" maps to Mobile, since a valid mobile number alone says nothing about reminders. The override case has no existing equivalent, so it gets the new value 3. Any code that assumes the values stop at 2 still needs a look.

Aliases have edge cases. ToString and Enum.GetName on a value with several names may return any of them, so code that displays or stores these enums by name can change its output. Enum.GetNames and enum-bound lists would show duplicates. A switch cannot have case labels for both an alias and its original, because the compiler rejects them as duplicates. Two other changes go with this one: guardian aliases on eGuardianType, and a ValidOpusSMS property over the same _validRallavikSMS flag, which 055's frmBooking also uses. Tests should check that each alias equals its original's numeric value, that 3 is defined, and that SMS.cs compiles.